The resolution analysis has no answer for member declarations or member references (events, fields, methods, properties). Declarations should count as resolved exactly when the code they hold is. Bare member references should count as unresolved, consistent with type references, so the analysis covers whole members.

This analysis class returns a bool per node, dispatching through a handler and a BestHandler comparer to pick the most specific handler for a type. It has per-node overrides, and type references are treated as unresolved. Members, though, have no answer of their own. For declarations, the natural rule is to defer to the contained code: a field or property is resolved when its Initializer is, via HandleExpression, and a method is resolved when its Body is, via HandleStatement. An event declaration carries no code, so it is simply resolved. For member references I follow the existing type-reference convention and return false. A reference by itself names something without proving it binds, and treating it otherwise would make members inconsistent with types.

The main edge case is a missing Initializer or Body, such as a field with no initializer or an abstract or extern method. I still need to check that HandleExpression and HandleStatement treat null as resolved rather than throwing or returning false. Tests should pin each of these down. A field whose initializer is unresolved should report false, and so should a method whose body contains an unresolved statement. A plain event should report true. Each of the four reference kinds should report false.